The test scene builder hands the music picker's play button straight to the level and free-mode managers. That wiring belongs to the game, so the tests can pass even when the game's own hookup is broken. Scenes should leave it to the game and still pass.

Right now MusicPicker builds the picker (MusicSelection, MusicPlaySR, CloseBtn, ResetBtn, DemoCaller) and returns the close button's m_YourFirstButton. The mountain scene stores that in mm.playmusicBtn and copies it into fm.playmusicBtn for free mode. The music tests then assert that CloseBtn's button is the manager's play button and that its interactable state follows the saved path. Because the builder fills the field itself, those assertions only check the builder, not the game. I'll make MusicPicker return void and drop both assignments. The game then has to connect the managers to the picker's button on its own, probably from CloseBtn. How it does that still needs a look.

The existing check that Game.Get<CloseBtn>().m_YourFirstButton is the same object as the manager's play button stays as it is. It should now fail if the game does not connect them, in both Free and Challange modes. After Reset the button should still become non-interactable.